The in-app purchase lobby screen uses misleading and misspelled field names. The reference to the "UI Root" object is called ShopItem, even though it is not a shop item. The item the player has tapped is stored in Select_Itme, which is misspelled. The purchase-success path also declares its root lookup in a roundabout way. These names are wanted to say what the fields actually hold, so the screen is easier to read and maintain. Behaviour must stay exactly the same.

Right now LobbyIap keeps two GameObject fields. ShopItem is set in CheckIn from GameObject.Find("UI Root"), and it then receives the "WindowCtr" and "Init" messages. CheckOut sends it "WindowCtr" again. So the field is the UI root and has nothing to do with a shop item. Select_Itme is assigned in nowSelectItem and is simply a misspelling of "selected item". In the gold-charge success path, a local Root is first declared as null and then assigned on a separate line. That is noise and adds no meaning.

I'll rename ShopItem to UIRoot and Select_Itme to SelectedItem. I'll also collapse the Root local into one declaration that is initialised from GameObject.Find. I keep that Root as a local instead of reusing the new UIRoot field. The success callback may run when CheckIn has not set the field, and the code branches on Application.loadedLevelName being something other than "Scene_Stage". A fresh lookup there keeps today's behaviour. Both fields are private, so the renames stay inside this class.

Other files are getting the same kind of tidy-up: the UI Root local in MenuOption, CreateSrpite becoming CreateSprite, and bShowBegain becoming bShowBegin. Those changes need their call sites updated elsewhere, and I still need to check that everything compiles. SendMessage targets are strings, so they are unaffected. The only regression check that matters is behavioural. Opening and closing the IAP screen should still toggle the window through WindowCtr, and a successful purchase should still find the root and update gold as before.